On machines whose Windows regional settings use a non-Gregorian calendar, for example Arabic (Saudi Arabia) with its Hijri calendar, the API client sends today's date in that calendar. The server then gets the wrong date for the daily totals, the daily delivery list and its PDF, and stock saves. Every date sent to the API must be the Gregorian dd/MM/yyyy date, whatever the user's culture. Separately, a connectivity ping that hangs never finishes, so the connection check stalls and never recovers. A stuck ping should give up after a while so the next one can start.

Every call that sends a date builds it with DateTime.ToString("dd/MM/yyyy") and passes no format provider. That covers GetTotalQteCentreAsync, GetDailyDeliveryAsync, the PDF fetch for the daily delivery, and the SaveStock call. Without a provider, .NET formats with CurrentCulture. A custom pattern fixes the field order, but it does not fix the calendar or the separator. Under ar-SA, CurrentCulture's calendar is Hijri, so "yyyy" comes out as a year in the 1400s and the day and month are Hijri too. The server then queries a date that does not exist in its data. The qte value next to SaveStock already uses InvariantCulture, so only the dates are out of step.

I'll pass CultureInfo.InvariantCulture to each of those ToString calls. I could set the thread culture at startup, or put one shared date helper in place. Changing the thread culture would also change what the user sees in the UI, and it is global state that tests and other threads would trip over. A helper is tidy, but these are four short spots, and spelling out the provider at each one matches how qte is already written. I'll also grep the rest of the client for other culture-sensitive date formatting, since any I miss will have the same bug.

The ping client is created with Timeout set to InfiniteTimeSpan. If the server or the network stalls mid-request, that ping never completes, and probably nothing starts a fresh one after it. I'll give it a finite timeout of 25 seconds. That is long enough not to flag a slow but live link, and it means a hung request throws and the next ping starts afresh. Whatever catches ping failures should already treat a timeout as "offline", but I still need to check that it does not treat it as fatal.

The test should pin the date behaviour. After saving a delivery, switch CurrentCulture to ar-SA only while the request is being built, then restore it in a finally. Await GetTotalQteCentreAsync and assert it returns the same total as under the normal culture. Restoring the culture before the await keeps other assertions unaffected. The ping timeout is hard to test cheaply, so I'm leaving it untested.